Several order and service fields (payment and tender void flags, order-complete, actual tax, tender amount) can now be null. The helper that builds the printable summary for sales orders and service tickets still treats them as plain booleans and decimals, so it no longer builds cleanly. Missing values should count as "not voided", "not complete" and zero, so the AR charge, tax and fulfillment text stay correct.

Today the sales-order constructor totals the AR charge from `header.SOPayments` with `!p.IsVoided` and picks the fulfillment text with a bare `header.OrderComplete` test. The service constructor passes `header.TaxActual` straight to `Money` and sums `header.ServiceTenders` amounts as non-nullable with `!p.IsVoided`. The nearby code already guards its neighbours (`IsVoided ?? false`, `TotalActual ?? 0m`, `p.Amount ?? 0m`), so these fields are probably now `bool?` and `decimal?` as well. The other touched spots are the payment list dialogs, the purchase-order line builder and the inventory cost and on-hand helpers. They carry the same kind of fix, so this is one schema shift applied across the code.

I keep the local pattern rather than adding helpers. Void checks become `p.IsVoided != true`, so a null flag counts as a live payment and its amount still goes into the AR charge. `OrderComplete == true` treats null as incomplete, so the fall-through to the purchase-order, store-transfer or stock text is unchanged. The amounts take `?? 0m`, so a missing tax or tender amount adds nothing. I'm deliberately not writing `IsVoided == false`, because that would drop null-flag payments from the total. A test should cover a payment with a null void flag being counted in the AR charge, a voided one being excluded, a null `OrderComplete` falling through to the fill text, and null tax or tender amounts giving zero.